Several names in the licence dialog code say something other than what they hold. A local called "hours" holds total minutes, a SOLO licence result is called "noSource", the source-name helper has an unclear "X" suffix, and a selected-index property says "Prod" though it indexes licences. Rename these so readers aren't misled, without changing behaviour.

In the checkout-time property, `hours` is set from `checkoutMinsRemaining`, so it is really total minutes. The actual hour count lives in `hoursOnly`, which is floor of that over 60. I'll call the total `totalMinutes` and let `hours` mean hours. The day count and the returned strings must come out exactly as now. In the SOLO branch, the out variable from `GetSOLOLicense` is named `noSource`, which reads like a flag when it is the licence itself. `soloLicense` says what it is.

I'm renaming rather than commenting because the names are the problem. Elsewhere, `LicenseInfo.SourceNameX` becomes `GetSourceName`, and its callers must follow: the `SourceName` getter, `SelectedSourceName`, and both the expired-source path and the default return in the data class. `SelectedProdIdx` becomes `SelectedLicenseIdx`, so the test asserting the fallback selection needs updating. That test should keep checking that index 1 is picked when the host's choice can't run. Nothing here should change any string or index.